The maintenance form in the SVC02 module no longer builds against the current versions of the shared UI controls library and the generated service proxies. Those dependencies renamed several enum members for edit modes, container states and toolbar buttons. Some lookup and fetch calls now return their results through output parameters instead of by-reference arguments. A few namespaces the form imports are gone or cause name clashes. The form must compile again and behave exactly as before: the same buttons appear on each tab, the same fields lock or unlock, and orders and their details load the same way.

The form relies on library names that the updated dependencies no longer offer. It compares CurrentRowState against ContainerState.Browse. It sets edit modes with ControlEditMode.DisplayOnly, EditAllow and EditNotAllowed. It toggles toolbar buttons through ToolButton.Edit, Export, Copy and New. It calls GlobalClassTDS.GetSvcBranchAndDealer, client.GetMaintainByID and client.GetMNTNItemDetailSVC with ref arguments. The sibling forms in SVC03 and the designer files are being moved the same way, so I can check my mapping against theirs. The new names are ContainerState.NotModify, ControlEditMode.NoEdit and AnyEdit, and ToolButton.Modify, ExportToExcel, CopyRecord and Add. The calls take out arguments.

I map each old meaning onto the closest new member and change no logic. DisplayOnly and EditNotAllowed both become NoEdit, because the library now has a single "cannot edit" value. EditAllow becomes AnyEdit, which keeps the caption labels readable after the group is set to NoEdit. The early return in ChangeEdit now tests NotModify, which the updated framework uses for the unmodified state that Browse stood for. I'll reword the "Browse state" comment next to it so it matches the new name. In the toolbar code I change only the enum members. The visibility flags and the string-named buttons such as "Picture", "ReadCard" and "StatusLog" stay as they are. An alternative would be a local adapter or extension layer that keeps the old names alive. I'd rather not do that: it hides the real API, and the other forms are already being converted directly.

The ref-to-out change is where the semantics can actually shift. An out parameter must be assigned by the callee, so the fields passed to GetSvcBranchAndDealer will be overwritten on every call. The existing comment says that when the lookup fails, the dealer and branch keep whatever they held before. I need to check what the updated GetSvcBranchAndDealer assigns on failure. If it writes null or empty objects, that comment is no longer accurate and I'll correct it. The body that reads l_dcDealer.ID only runs when the method returns true, so that dereference is still guarded. For GetMaintainByID and GetMNTNItemDetailSVC, the variables that receive the results are only read after a successful call, so switching to out should not change what the grid shows.

For the imports, I remove SOLRIFEN.UI.TemplateForms.TDS and QUADEDOR.Proxy.CommonProxy. They probably no longer exist or are no longer needed, and the build will confirm that. I add an alias that binds GlobalClass to QUADEDOR.Global.GlobalClass. The other forms use the same alias, which suggests the unqualified name is ambiguous against a type in one of the SOLRIFEN namespaces. An explicit alias settles it without fully qualifying every use.

Beyond this file, the designer files and the other forms in SVC02 and SVC03 that use the old names need the same treatment. That includes the ValidType.Date to DateTimeValidate and UsedPurpose renames visible in the sibling forms. Any remaining reference to a removed enum member anywhere in the project will show up as a compile error, so a full build is the first check.

Tests should pin down the behaviour that a wrong mapping could silently change. On the browse tab, Delete, Modify, Picture and ReadCard are hidden, while Print, ExportToExcel and CopyRecord are visible. On the maintain tab this flips, and ShowWorkFlowBar is true. When l_nMntnID is above zero and Used_Purpose is Normal, Add, Cancel, Modify and Delete are hidden and Picture stays visible. After ChangeEdit in the non-editable status, the group is NoEdit but the listed labels are AnyEdit. In the editable status, cobNVEHICLECLASS stays NoEdit. A test with a failing dealer lookup should record what the dealer and branch fields end up holding.